The ShieldCube file opens with a plain line comment, not a doc comment on the class. Its helper comments only say "as PortalField does" and never explain why fields are drawn that way. I want the documentation to stand on its own and explain the glowing look, so readers don't have to chase other classes to understand it.

The summary of ShieldCube is a `//` line above the usings. IntelliSense and doc tools never attach it to the class. I'll move that text into a `<summary>` on the class itself with the same meaning: the cube blocks everything while closed, Turn opens it toward RotationY, and then it closes again. LoadModel and DrawModel each explain their choices only by pointing at PortalField ("as PortalField loads it", "as PortalField.Draw does"). That tells a reader nothing unless they go and open the other class. Those pointers can also quietly go wrong if PortalField changes.

I'll reword both comments to say the intent directly. LoadModel puts the shield effect on every part, so every field shows as a glowing cube like the portal. DrawModel draws additively without depth writes, so the cube glows over the scene and over the other fields. This only touches comments, so behaviour stays the same and there is nothing to test. The matching comment cleanup in Flame, and probably in other field classes, keeps the style consistent across the project.